Two helpers in the Extension class misbehave. The float comparison that checks both an absolute tolerance and a ULP distance can overflow or throw for some inputs, such as 0.0f against -0.0f. The list shuffle never picks the last position as a swap target. Both should work for all inputs.

The float helper first checks that f0 and f1 are within absErr. It then reads both bit patterns as Int32, subtracts them and takes Math.Abs to get the ULP distance. When the signs differ, that subtraction can leave the Int32 range. For 0.0f against -0.0f, the bits of -0.0f are int.MinValue, so 0 minus it wraps back to int.MinValue, and Math.Abs(int.MinValue) throws OverflowException. Other opposite-sign pairs near zero can wrap to a wrong large value instead. Widening both operands to Int64 before subtracting and storing intDiff as Int64 avoids this, since the difference of two Int32 values always fits. The comparison against maxUlps should still behave as before for same-sign inputs.

In the shuffle, UnityEngine.Random.Range with int arguments treats the upper bound as exclusive. Passing list.Count - 1 therefore never yields the last index as a swap target, which biases the result. Passing list.Count fixes that. A count of 1 then gives Range(0, 1), which returns 0. Tests should cover ±0 without an exception and check that every index can be chosen.